The off-screen death check in the enemy's OnDeath uses unclear local names (distana, distanb, disty). The names should say what each value means, so the TechnicalPacifist achievement logic reads plainly and is easy to verify or change later. The behaviour must stay exactly the same.

OnDeath reads the world camera's orthographicSize, which is the half-height of the view. It multiplies that by the camera's aspect to get the half-width. It then takes the enemy's position minus the camera's position as a 2D offset. If the absolute x offset exceeds the half-width, or the absolute y offset exceeds the half-height, it unlocks TechnicalPacifist. The comment above already describes this, but the variable names distana, distanb and disty hide which value is which. That makes the x-against-width and y-against-height pairing easy to get wrong when reading or editing.

I'm only renaming, to halfHeight, halfWidth and offset. The comparisons, the strict greater-than bounds and the unlock call stay exactly as they are. No other file uses these locals, so nothing else needs to change. A test would place an enemy just outside and just inside each edge of the view and check that the achievement unlocks only when the enemy is outside.